In the stage select scene, the code that creates the character model and later hands it back to the object pool uses a local variable named `gameObject`. That name shadows the inherited `gameObject` property, so readers can't easily tell whether the code touches the spawned character or the scene's own object. I want these locals renamed to say what they hold, matching the cleanup done in the special stage select scene. Behaviour must stay exactly the same.

In StageSelect, the character spawn path fetches the prefab from GS_AddressablesMng and stores it in a local called `data`. It then takes a pooled instance from GS_ObjectPool and stores that in a local called `gameObject`. The spawn path parents the instance under `charaPos`, adds PS_StageSelectChara, scales it by 60 and moves it to layer 5. `_releaseChara` uses a local `gameObject` again. It resets the layer to 0, destroys the component and releases the object to the pool. Because StageSelect derives from SceneBase, probably a MonoBehaviour, the local `gameObject` hides the component's own `gameObject`. A later edit that expects the scene's object could quietly act on the character instead, or the reverse.

I'll rename the prefab to `goPrefab` and the instance to `goChara` in both places. This is the naming StageSelectSp now uses, so the two scenes read alike. Using `this.gameObject` would avoid the shadowing, but it leaves the locals vague, so renaming is clearer. Every reference inside the two methods has to move to the new name. That includes SetLayerRecursively, AddComponent, SetParent and releaseGameObject. Otherwise a stale `gameObject` would silently bind to the scene's object. That is the one real risk, and the compiler won't catch it. The test to pin down is that the character still spawns at scale 60 on layer 5, and goes back to the pool on layer 0 without PS_StageSelectChara attached.